Scroll follow gives the camera no setup frame. It should start that mode already placed behind the target at the configured distance and height, and signal when the mode is ready. Separately, the height-follow step skips the wrong mode, so camera height is handled incorrectly.

The camera has coroutines for other motions, but nothing prepares scroll follow. I want a short coroutine for that. On its first frame, if there is a target, it places the camera at the goal from GetGoalPosition, raised by m_scrollHeightOffset and pulled back on z by m_scrollDistance. After one yield, it sets m_scrollFollowPrepared. Waiting a frame gives the first placement time to settle before follow logic reads the flag. If m_targetTransform is null, the camera is not moved but the flag still becomes true after the yield. I need to check that this is acceptable for callers. The fields, and whatever starts the coroutine and reads the flag, have to exist elsewhere.

_UpdateFollowHeight currently returns early for CameraHeightFollow.STATIC. The mode that actually means "no height following" is probably NONE_HEIGHT, so the guard should test that. I still need to look at how STATIC is meant to behave once it reaches the follow code. A test should cover three things. After the first frame, the camera sits at the offset position. After the second frame, the flag is set. With NONE_HEIGHT, height updates are skipped.